The browser's 10-foot UI form no longer builds against the current shared libraries. The Elreno.Spezi control library now exposes its text and mini-scroll list box controls, and their anti-alias and stretch-mode enums, under the Galroza prefix instead of Pcle. The settings manager also now lives under the BraviVia.PMC namespace. Until this form follows those renames, the browser screen, with its current-folder label and item list, cannot compile. The wanted outcome is that the form builds and looks and behaves exactly as it does today, with the same control IDs, sizes, alignments and text settings.

The Browser10ftUI form declares two protected fields, currentFolderLabel as a PcleTextControl and itemsListView as a PcleMiniScrollListBox. In InitializeComponent it creates both with fully qualified Elreno.Spezi.Controls names and sets their properties with the PcleTextAntiAlias and PcleTextStretchModes enums: Normal anti-aliasing on both, Both stretch mode for the label, and Height as the list's caption stretch mode. It also imports a bare PMCSettingsManager namespace. In the library this form compiles against, those Pcle types are now called GalrozaTextControl, GalrozaMiniScrollListBox, GalrozaTextAntiAlias and GalrozaTextStretchModes. The settings manager sits under BraviVia.PMC.PMCSettingsManager. So every one of these references fails to resolve, and the fix has to follow the rename.

This is a rename, not a behaviour change, so I keep every value exactly as it is. The enum members I use keep the names they have now, Normal, Both and Height. Other forms in the same sweep rename other members the same way, for example Anti_Alias, Fit_As_Possible and Clip_Text, and the member names carry over unchanged there too. Only the type prefix changes. Control IDs "34" and "21", sizes, caption scale, alignments, transparency and the resource lookups stay as they are.

I could leave the types short and rely on a using directive, or add type aliases to keep the Pcle names alive. Aliasing would spread two vocabularies through the code and hide the real type names from anyone reading the form. The designer-generated section already writes full Elreno.Spezi.Controls names. So I write the Galroza names directly, qualified in InitializeComponent and short in the field declarations, where the existing Elreno.Spezi.Controls using resolves them. I also add a using for LORRETOR.Typedefs at the top, as the media player form is getting in this sweep. It probably supplies shared type definitions that the renamed libraries now expect callers to see. It still needs a check that nothing in it clashes with names this form already uses.

The protected fields matter beyond this file. Their declared types change from Pcle to Galroza. Any subclass that reaches currentFolderLabel or itemsListView and names the old types, or passes them to methods typed on Pcle classes, breaks the same way. The media player 10ft form is one such consumer. Its initialization touches itemsListView, so it is probably a subclass, and it gets the same treatment. Teletext forms in both the Forms and Forms.TenFt namespaces change alongside it. Any remaining Pcle reference elsewhere in the project, such as a doc comment still saying PcleListBox, can stay for now but is worth a search. Only code references break the build.

There is one edge case in the .resx resources. The keys are control-name based, such as "itemsListView.ButtonUpImageDisabled", so renaming the types does not affect them. If any resource entry serialized a type name, though, it would carry the old Pcle name and fail at runtime rather than at compile time. I should scan the form's resource file for that.

For testing, the main check is that the project compiles with no leftover Pcle or old PMCSettingsManager references. Past that, a quick load of the browser screen should confirm the folder label still renders with Both stretching at 472 by 40. It should also confirm the list still scrolls and that its captions use Height stretching. A test that builds the form and checks the runtime types of both fields, plus the AntiAlias and StretchMode values, would pin the rename down cheaply.